The local helper in IdOrganizer that snapshots what is already occupied is named as though it returns ranges. It actually returns the set of individual IDs currently placed. The misleading name makes the gap-closing, clash and reassignment passes harder to read and invites mistakes when someone later reasons about what FreeStart is given. Rename it so its name matches what it returns, with no change in behaviour.

The local function TakenRanges builds a fresh HashSet<int> from placed.Keys on every call. The comment above it says a fresh snapshot is needed each time because placed grows as mods are owned. The placed map is keyed by form ID: the eviction pass removes entries with placed.Remove(form.Id) for each form in the package. So the set holds single IDs, not start positions or intervals. Calling it "ranges" suggests something like start/length pairs, and someone reading CharacterIds.FreeStart(TakenRanges(), package) could assume FreeStart expects ranges. TakenIds describes the contents exactly.

It is a pure rename of a local function. The body, the snapshot-per-call semantics and the three call sites stay the same: the ordered gap-filling loop, the clash loop, and the eviction loop that checks Shifted(...).Max() against LastByte. Because the function is local, nothing outside the method can reference it, so no other file needs updating. I should still grep the method for any stray use of the old name. I won't turn it into a cached field, since the fresh-snapshot behaviour is deliberate. No new test is needed; the existing organizer tests should pass unchanged, which confirms behaviour is preserved.